The quest test for starting stage 1010 stops at checking the server request, action points and quest code. It never confirms that the stage actually shows a monster. We want the test to prove that the zone's monster is present, registered and alive once the stage begins.

Right now the quest test taps through the dungeon list and confirms the message box. Then it taps "Stage 01/Mission" straight away. At the end it asserts only the QUEST_START request, five action points and quest code 1010. The Ch01_Q01_Z01 scene in Boot lists only its camera and player position, so no monster exists there to check. I'll add "Ch01/Goblin" to that scene. I'll also make AI abstract, so that only a concrete monster kind can be put on a goblin.

For the test, I'll assert that EnemyManager.Instance.EnableEnemyList holds exactly one enemy and that IsAllEnemyDie is false. That pins the monster as both registered and alive. There is a timing issue, though. Tapping the mission before the map's fade finishes is probably fragile. Waiting a fixed time would be guesswork. Instead I'll run until MissionUIManager.Instance exists and its Collider is disabled, since resetStage turns that collider off, with a 20-second limit.